The crowd-walker script no longer compiles now that a node's link list hands back a general node type rather than walker nodes. Walkers need to spawn scattered across the path width between two linked nodes and then wander from node to node, reading the width of the node they head for. The goal is for crowd spawning and wandering to keep working exactly as before, so the level runs with its pedestrian crowd again.

Today walkerActors takes an element of GetLinks() in two places. At spawn it interpolates m_pathWidth between the start node and a linked node and stores that link in walker_t.target. When a walker reaches its target it picks the next link into t_actor.target. Both spots assume each link is a cityWalkerNode. The links probably come back typed as a more general node now, so assigning to target and reading m_pathWidth off a link both fail. Reading transform.position off a link still works without help, which is why the goal computation can keep using the raw element.

I could widen walker_t.target to the general type, but then every read of target.m_pathWidth breaks, and that field is the point of the target. Changing what GetLinks returns would affect every other user of the node graph. An explicit cast to cityWalkerNode at each of the three read sites is the smallest fix. I'm choosing a hard cast over "as". If a walker node ever links to something that is not a cityWalkerNode, the cast throws right away at the bad link, instead of storing a null target that fails later. This relies on walker graphs linking only walker nodes, which still needs a look in the scene setup. A test should spawn walkers on a small graph, check that each target is one of the start node's links, and check that the spawn offset stays within the interpolated path width on each axis.